In the command loop of the simulator's scripted driver, each command that takes a decimal number spells out the same invariant-culture float parse inline. This happens in slide, axis, touch and tilt, and tilt alone does it three times. The lines are long and hard to read. A new numeric command could easily forget the culture and then break on machines whose locale uses a comma decimal separator. The goal is one shared way to read numbers in these commands. Their behaviour should stay exactly as it is, including the plain integer parsing of touch indices.

Right now the command switch parses every decimal argument by calling float.Parse with System.Globalization.CultureInfo.InvariantCulture. Slide does it for the slider value after Split2, and axis does it for the axis value. Touch does it for x and y, and tilt does it for all three acceleration components. The culture argument is what keeps "0.5" parsing the same on every locale. Because it is written out in full each time, a few of these lines run very long. That repetition is the whole problem. Nothing is broken today, but the next person to add a numeric command will probably copy whichever parse call they see first, and they may drop the culture.

I'll add a small static helper next to Split2 that takes a string and returns the invariant-culture float. Then I'll use it at every one of those call sites. I'm not switching to float.TryParse or adding error messages. An exception on bad input stays what it is now, and quietly swallowing errors would hide typos in test scripts. The integer parses stay as plain int.Parse: the touch finger index and the release argument. Integers don't need the culture, and folding them into the helper would change what they return.

As for edge cases, Number behaves just like the old inline call, so negative values, exponents and bad input all act as before. There's no new behaviour to pin down. The existing tests that drive through "axis Throttle1NG 1", touch and tilt commands should still pass unchanged. If anything, a check that "slide x 0.5" works under a comma-decimal culture would confirm the invariance holds.